The dialogs, working-database and project-database code now live under the jalnenex namespaces instead of CircuitTools. The WPF control code still imports CircuitTools.Dialogs and CircuitTools.workingdb and builds WorkingDbModel through CircuitTools.projectdb.WorkingDataHelper, so it no longer resolves. These references need to point at the new locations so the control compiles and opens the working database as it did before.

The control imports CircuitTools.Dialogs and CircuitTools.workingdb. In two places it constructs a WorkingDbModel in a using block, passing the result of CircuitTools.projectdb.WorkingDataHelper.CreateWorkingConnectionOptions with AlriMex.Infrastructure.Database.PathHelper.DefaultWorkingDatabaseName. One of these is guarded by DrawingId != Guid.Empty. The other sets a query timeout through DatabaseTimeoutConfig.SetContextTimeout. Those types have moved to jalnenex.Dialogs, jalnenex.workingdb and jalnenex.projectdb, so the old usings and the fully qualified calls point at namespaces that no longer hold them.

I am swapping the two using directives and rewriting both fully qualified WorkingDataHelper calls. I am not adding using aliases or shims in the old namespace, because the sibling initialization and report files are being moved to jalnenex the same way, and I want every caller consistent. CircuitTools.Data, CircuitTools.Project and the resources namespace stay as they are, since they did not move.

Nothing about behaviour should change: the same database name, the same timeout type, and the same using-block scoping. The remaining files probably still need a search for leftover CircuitTools.workingdb or projectdb references. A successful build is the main check. A smoke test that opens the control with a non-empty DrawingId would confirm the context is still created and disposed.